The DopAudioPlay test stores Doppler audio only as a closing step. It passes a fixed 0 to 2 s range and a relative "audio.wav" path, and it checks nothing except that SetParam returns SetSuccess. Nobody checks what actually goes into the file. That matters because a gap in the incoming frames has to come out as silence of the right length, and the samples of each frame have to land in order. I want a test that feeds real audio frames with a gap and pins down exactly which samples are stored for a time range. It should not leave a stray file behind.

Right now the amplifier test for DopAudioPlay ends by calling SetParam with a StoreDopplerAudioArgs spanning 0 to 2 s and writing to "audio.wav". No frames have gone into the unit's raw input. The test asserts only ParamResult.SetSuccess. So it proves the parameter is accepted, but nothing about the content. It also writes into the working directory and never deletes the file. I am taking that call out of the amplifier test and giving storage its own test.

The new test sets up a HostDrive for DopAudioPlayImpl in DopplerAudio mode with AudioDataFormat "0". It sets UdPriFrequency to 16 and feeds frames of 4 complex floats, 8 bytes per sample, typed IPP_32f. I think that is how the spectrum processor writes them. With 4 samples a frame, a frame lasts 0.25 s, and a gap over 0.625 s should count as a break. I fill sample s of frame k with (10k + s, -s) so every stored value can be traced back to its frame and sample. The frames come at 0.25, 0.5, 0.75 and 1.5 s, and I call Update after each Add. Spacing the last frame 0.75 s away makes exactly one break. The 0.25 s steps stay below the threshold.

For the expected output I assume that the first frame in the range only marks the start. After it come frames 1 and 2. Then silence fills up to (1.5 − 0.25) × 16 = 20 samples. That means 12 zero samples, 24 zero floats, and then frame 3. I read the file back as 4-byte floats and compare the whole sequence, so any missing or extra sample fails the test. The file goes to GetTempFileName and is deleted before the assertion runs.

Beside this, the host runner's DopAudioPlay profile probably needs to type its frames as IPP_32f too. It also needs a step after the last frame that stores the audio of the frames' range to an output file. That way the same path can be run by hand.